Organizations need to keep their own list of barcode symbologies (such as Code128 or UPC) that item barcodes can refer to. They also need stored settings for the name suggestions offered when a parent item is split into sub-units. Today neither can be saved or queried.

The ApplicationDbContext already exposes sets for ItemTemplate, ItemTemplateProperty, ItemTemplateBarcode and the related similarity and price-tier entities. It has nothing for barcode types or sub-unit configuration. ItemTemplateBarcode is gaining a nullable BarcodeTypeId pointing at an organization's BarcodeType record, and a SubUnitConfig entity holds the suggestion patterns as a JSON string. EF Core only maps and queries these if the context knows about them. So I'm registering BarcodeTypes and SubUnitConfigs next to ItemTemplateBarcodes, where the related sets live.

BarcodeType records are created the first time a barcode of that type is added, so code adding barcodes probably needs to look up or insert per OrganizationId and name. BarcodeTypeId stays nullable for barcodes not added through the item page. A migration is still needed. Any model configuration, such as the relationship or a unique index on organization and name, still needs a look in OnModelCreating. A test should check that both sets persist and that a barcode round-trips with and without a BarcodeTypeId.